In the routine that reads log.txt back into time_log, one scratch string array holds the comma-split x,y coordinates for the build, upgrade and sell records, but it is named "kind". The same loop also fills a real field called kind (the build type), so anyone reading it can easily mistake one for the other. Please give the variable a name that says what it holds. Parsing behaviour must not change.

The reading loop splits each line into s_rec. For a build record it stores s_rec[3] in time_log[moment].kind, then splits s_rec[4] on commas into a local array, also called kind, and converts its first two entries with System.Convert.ToInt16 into x and y. Upgrade and sell records do the same with s_rec[3]. So two adjacent lines of the build branch use the field time_log[moment].kind and the local array kind side by side for unrelated things. That is the confusion. The code is correct; the name is just wrong. The array only ever holds a coordinate pair, so I'll call it coords.

This is a rename only, so I'll leave the split/convert logic repeated in the three branches and not pull it into a helper. That would be a behaviour-bearing refactor and I don't want it mixed in. The array is declared next to s_rec and used only inside this loop, so the rename stays local. Nothing else in the file refers to it. I must not touch the time_log[moment].kind field or the assignment from s_rec[3]. A test with a small log that has build, upgrade and sell lines should give the same x, y, kind and action values in time_log before and after the rename.